After the assault event's progress is reset, its progress bar still shows the old fill (for example 0.2) when refreshed instead of going back to empty. This misleads players about their current progress. Refreshing the bar after a reset should show zero fill.

In this test the assault bar has just paid the first reward. The star and gem counts have risen and theProgress.fillAmount sits at 0.2. The next step is to reset the assault process and refresh the bar with SetProgress. The fill should then read 0. I suspect the fill is computed from a cached or stale value rather than from the reset process count, so SetProgress keeps drawing the old fraction. The likely fix is to make SetProgress compute the fill from the assault's current state each time. Forcing a refresh only at reset time would be the other option, but fixing SetProgress itself covers every caller.

The test should call ResetProcess on the assault, then SetProgress on the bar, and assert fillAmount equals exactly 0f. That pins down that a reset fully clears the visual state. Other reset paths, such as quest resets, are getting similar coverage nearby, so they probably need checking too.